Loading a saved control definition from an XML file can leave the file locked. If the XML is malformed, has no root element, or the serializer throws while reading it, the method exits before closing its file streams. The file then stays open until garbage collection, so later attempts to open, overwrite or delete it can fail with sharing errors. Both read passes should release the file on every exit path, including errors, while the caller still sees the same exception and the same return value as before.

The loader reads the file twice. The first pass opens a FileStream, wraps it in an XmlReader, loads an XmlDocument and takes DocumentElement.Name as typeName. It then closes the stream. The second pass opens a new FileStream on the same path and wraps it in a second reader. It switches on typeName to build an XmlSerializer for MultiListControl, RadioButtonControl, CalendarControl, CheckBoxControl, TextBoxControl, ComboBoxControl or NumericBoxControl, deserializes, closes the stream and returns the result. A root name that matches none of these leaves result null.

The problem is that both Close calls sit on the normal path only. document.Load throws on bad XML. DocumentElement can be null, which would make .Name throw. Deserialize can throw InvalidOperationException on content that doesn't fit the type. Any of these exits the method with a FileStream still open. On Windows that leaves a handle on the file, and reopening, saving over or deleting it can fail until a finalizer runs. That failure is intermittent and hard to trace back to this method.

I'll put each pass in its own try/finally that closes its stream. typeName has to be declared before the first try so the second pass can use it. C# definite assignment accepts this, because the only way out of the first block without assigning it is an exception. result moves above the second try so it can be returned after the finally. A using block would be the more idiomatic choice, and it would also let me dispose the XmlReaders. But nearby code uses explicit Close calls, and try/finally keeps the structure, variable names and switch body untouched, so the change stays easy to review. Neither XmlReader is ever disposed now, and this change leaves that as it is. The readers don't own anything beyond their streams, so closing the streams is what frees the handle.

Behaviour on success doesn't change. The same root names map to the same types, unknown names still return null, and exceptions still reach the caller unchanged. The finally blocks only add cleanup and catch nothing. One detail is that the FileStream constructors stay outside their try blocks. If opening the file itself fails, there is nothing to close and the exception propagates as before. If the first pass throws, the second stream is never opened. If the second open fails, the first stream is already closed.

I don't think anything else needs to change because of this. The signature, return type and exceptions thrown are the same. It's probably worth checking whether the matching save method or other loaders in this class open streams the same way, but that can be a separate change.

A test should write a malformed XML file to a temp path and call the loader, expecting the exception. It should then delete the file, or open it with FileShare.None, and that must succeed. A second case should use well-formed XML whose root is, say, TextBoxControl but whose content breaks deserialization, so the failure happens in the second pass; the file must again be free afterwards. Regression cases should confirm that a valid TextBoxControl file still loads as that type and that an unknown root name still returns null. In every case the file must be openable exclusively after the call.